The zone settings form crashes in two cases. It crashes when every province has already been removed from the no-oil-fee zone dropdown, because it then tries to select the first item. It also crashes when Add is clicked with no zone selected in either dropdown. The form should simply do nothing in these cases instead of throwing.

Right now, after the load code strips already-configured provinces out of cbNoNeedOilZone, it sets SelectedIndex to 0 with no check. If every province was removed, the combo box is empty and that assignment throws. The two click handlers, btnAddFhZone_Click and btnAddZone_Click, call SelectedItem.ToString() on cbFhZone and cbNoNeedOilZone. When nothing is selected, for example when the list is empty, SelectedItem is null and this fails with a null reference.

I'll make the first selection depend on the item count being greater than zero. In each handler I'll return early when SelectedItem is null, before the loop over the list box. Returning quietly matches an Add button with nothing to add. A message box might be friendlier, but that is a separate choice. Other places that set SelectedIndex or read SelectedItem on these combos probably need the same check, so I should look for them. Tests should cover three cases: loading with every province already configured, and clicking each Add button with nothing selected. In all three the form should not throw and the list boxes should stay unchanged.